Tapping the leaderboard button on the start screen while not connected to Google Play subscribes the connection-result handler again on every tap. After several taps, one connect result runs the handler several times. Each tap should leave at most one subscription, and nothing should stay subscribed after the result arrives.

Today the disconnected branch of the leaderboard tap adds ActionConnectionResultReceived to GooglePlayConnection.ActionConnectionResultReceived and then calls Connect. Nothing ever removes the handler. A player who taps two or three times before connecting ends up with two or three subscriptions, and each result fires all of them. Writing the PlayerPrefs flag twice does no harm, but the failure branch would run more than once, and the subscriptions pile up for the life of the scene.

I could guard the tap with a bool, but that needs its own reset and has to stay in step with the event. The usual C# idiom is simpler: remove the delegate just before adding it, which does nothing if it is not there. The handler then unsubscribes itself as its first step, so no subscription outlives its result. I am keeping the current behaviour where a successful connect only records the flag and does not open the leaderboard, and I am updating the comment to match. A test should tap repeatedly while disconnected, fire one result, and check that the handler runs once. A second result after that should not reach the handler at all.